The field in EnemyData that tracks how many attack or rage sounds a zombie currently has playing is named `zombieSound`. That name reads like an audio clip or a sound reference, not a counter. It sits right next to `zombieSoundClip`, which makes the limiting logic in the attack and rage sound methods easy to misread. I'd like the field renamed so its name says it is a count. Behaviour should stay exactly as it is, including the cap of three concurrent sounds and hurt sounds not being counted.

Right now `zombieSound` is a private int that starts at 0. `EnemyPlayAttackSound` and `EnemyPlayRageSound` each return early when it is 3 or more. Otherwise they load a random clip into `zombieSoundClip`, play it at the enemy's position, increment the int, and start a coroutine. `NowPlayingAtk` and `NowPlayingRage` wait for the clip's length and then decrement it. The doc comment already describes it as a number of playing sounds, but the identifier doesn't. Beside `zombieSoundClip` it looks like a peer object rather than a tally.

I'm going with a plain rename to `zombieSoundCount` and no restructuring. Folding the two near-identical methods into one, or changing how the wait length is captured, could be tempting. Either would change behaviour or ordering, and that isn't what's being asked. The existing comment notes that `StartCoroutine` runs up to the first yield immediately, so the wait reads the clip that was just loaded. A rename leaves that timing alone. The threshold comparison stays `>= 3`, and the comment above the field stays accurate.

Because the field is private, every reference should be inside this class. I still need to search the project for any string-based access, such as reflection or serialized-name lookups, since those would silently break. Renaming a private non-serialized int should not affect scene or prefab data, though that is worth a quick check. If there's a test, it should confirm that a fourth attack or rage request is skipped while three are playing, and that the count drops back after each clip's length elapses.